The mirrors in the light beam puzzle do nothing when touched. The player cannot slide them, so the puzzle cannot be worked. Each mirror should follow the finger along its slide and never leave it. On release it should settle on the nearest notch. The slide sound should rise with drag speed and fall silent when the finger lifts. None of this should happen unless the puzzle is running. The beams also need a place on each mirror to record whether a lit beam falls on it at its notch. Saving and loading a mirror should keep the ordinary puzzle-item state.

Today `LightBeamPuzzle_Mirror` has an empty `Update`, and `TouchMove` and `TouchEnd` are empty too. `TouchStart` only returns early. So nothing ever moves the mirror, nothing drives `SlideSource`, and `CurrentNotch` never changes. `SaveData` and `LoadData` are empty and do not call the base class, so the base puzzle-item state is lost on save. There is also no field for the beams to mark the mirror as lit.

I'll follow the pattern of the notched slider. In `TouchMove`, only while `State` is `PuzzleStates.Running`, I take the finger delta from `TouchStartPosition`, project it onto `Vector3.right` and rotate it by `localRotation` before adding it to `localPosition`. Before adding it, I reset `TouchStartPosition` so each frame uses an incremental delta. Slide volume is the moved distance per `Time.deltaTime` over `SpeedForMaxAudio`, clamped to 0..1, and I skip it when deltaTime is zero. I clamp x to 0..`SlideLimit` in `Update`, not inside the drag. That way the mirror stays on its slide every frame, whatever moved it.

In `TouchEnd` I silence the slide and scan `NotchPositions`. I switch `CurrentNotch` only when a notch is strictly closer, so a tie keeps the current notch. Then I set x to that notch. This assumes `CurrentNotch` is a valid index and the array is not empty. I'll add a public bool for the beams to set. Where the beam code sets it still needs a look.

For saving, `CreateSaveData` returns `LightBeamMirrorSliderSaveData`, and both save methods call the base class. Whether the notch itself should be stored still needs checking.

Tests should pin down four things. The drag is clamped to the slide. Release snaps to the nearest notch, and a tie stays put. No movement or sound happens outside `Running`. A save and load round trip keeps the base state.